Throughout the CMS code and its neighbours, an ASN.1 child tag is turned into a simple or a constrained tag by calling the implicit-conversion operator on the custom tag class by name. The same operator name has to yield two different target types, with the wanted type picked only by where the result is assigned. That is awkward to read and may not build cleanly. I want each of these downcasts to say plainly which kind of tag it expects, while the GOST key-transport and content-parameter encoding and parsing keep exactly the same results.

Today every place that needs a concrete child tag calls SBASN1Tree.TElASN1CustomTag.op_Implicit on whatever GetField returns. Sometimes the result goes into a TElASN1SimpleTag, such as Ch, or has its Content read, as for CEK, CHK, ParamSet, UKM, EPK, IV. Sometimes it goes into a TElASN1ConstrainedTag, such as Sub and TagX. Sometimes it goes straight into a parameter, as with PublicKeyAlgorithmIdentifier.SaveToTag and TElAlgorithmIdentifier.CreateFromTag. Nothing at the call site says which conversion is meant. The reader, and the compiler, have to infer it from the assignment target. In the nested expressions in the GOST 2001 decryption path, an op_Implicit result is used directly as the receiver of another GetField, so the intended type is hidden even more.

The cause is one operator name carrying two meanings. Calling a conversion operator by its method name is not a normal way to write C#, and two operators that differ only in return type cannot be told apart from the call alone. My plan is two plainly named static helpers on the custom tag class: one that yields a simple tag and one that yields a constrained tag. Each call site then names the type it expects. I prefer this to inline `as` casts or a generic accessor. Those would scatter the choice across many files or make readers look up a type argument, while two fixed names read like the ASN.1 structure they build.

Choosing the right helper at each site follows the structure. When writing, AddField(false) creates a primitive field and AddField(true) a constrained one, so the flag decides. The OCTET STRING and OID children of the content-parameters SEQUENCE are simple. In the key-transport blob, the outer subsequences, the [0] wrapper and TagX are constrained, and the encrypted key, MAC, parameter set, BIT STRING and UKM are simple. TagX.GetField(0) feeds SaveToTag for an algorithm identifier, which takes a constrained tag. When parsing, I follow the existing CheckType tests: fields checked with the constrained flag true (0x30, 0xA0) become constrained, and those checked as 0x04, 0x06 or 0x03 become simple.

The chained expression in the decryption path reaches Tag.GetField(0), then field 1, then field 1 again. Each intermediate step has to be constrained because GetField is called on it. Only the final Sub.GetField(1) read for EPK is simple. I need to get every link right. A wrong choice there would probably fail only at runtime on real GOST messages. I still need to check how the new helpers behave when the tag is the other kind, whether they return null or throw. The existing structure checks should keep mismatched input from reaching them in the GOST paths I am touching, but the control-attribute loop converts each element with the simple-tag helper before its CheckType test.

The other CMS-related code, the ECDSA key encoding and the control-attribute handling use the same op_Implicit pattern and need the same treatment so the old call style disappears everywhere. The helpers themselves have to be added to the ASN.1 tree class first. Whether the conversion operators stay for other callers is something I still need to look at across the project.

Tests should pin behaviour, not names. A GOST 2001 key-transport structure encoded and then decoded should return the same encrypted key, MAC, parameter set, UKM and 64-byte ephemeral point. The symmetric content parameters should round-trip IV and parameter set. Malformed inputs, such as a wrong element count or a primitive field where a SEQUENCE is expected, should still make the parsing routines return false. The ECDSA private-key encoding and the CMC serial-number and body-part encoders should produce byte-identical output to before.